Two test classes each carry their own private helper that polls the program until a condition holds. In one the limit is 100 tries spaced 100 ms apart, about 10 s. In the other it is 150 tries spaced 200 ms apart, about 30 s. The copies differ only in these numbers, so they can drift further apart, and any new test class would need a third copy. The waiting should live once in the shared test harness, and each call should state its own time limit so it is clear how long a test may wait.

Today the spots tests have a private `Until(ProgramHarness h, Func<bool> condition)` that loops up to 100 times. On each pass it checks the condition through `h.Run` and otherwise calls `h.Wait(100)`. The GPS tests have a near copy that loops 150 times with `h.Wait(200)`, and its comment says the machine may be busy. Both give up silently when the limit runs out. The assertions that follow then report the real failure, which is what the tests depend on.

I am moving this onto `ProgramHarness` as an instance method. It will take the condition and a time limit in milliseconds. The loop will count waited time in steps of 100 ms, stop when the total reaches the limit, and otherwise call `Wait(100)`. I am deliberately not keeping the older signature and adding a separate poll interval as a parameter. The interval has no visible effect on the tests; only the overall limit does. A single fixed step of 100 ms keeps the call sites short. For the GPS tests the budget stays at 30 s and the checks simply happen more often, which costs nothing because each check runs on the program's thread through `Run`. For the spots tests the behaviour stays the same: 10000 ms in 100 ms steps is 100 tries, as before.

Every call site has to change. The spots tests use `h.Until(..., 10000)` after `label91` reaches "OK" in all five places. The GPS tests use `h.Until(..., 30000)` inside `SwitchOn`, while waiting for listbox51 and for "SetDate", for the operloc values, and for textbox52. Further down in that class there is at least one more wait on form1 that also needs converting, and I should check the whole file so that no call to the old helper remains. I am also tidying the comment on `SwitchOn` to drop the aside about the list holding no items.

On edge cases: the condition is checked once before any wait. A condition that already holds returns at once, as with the old helpers. A limit of zero or less means no check and no waiting. A limit that is not a multiple of 100 rounds up to the next step, because the loop stops only once waited time is no longer below the limit. No new test is needed for the helper itself. The existing spots and GPS tests exercise it, and they should pass unchanged with the same time budgets.